The product form's scales come out upside down and on their sides. The LEVEL scale beside the input fader should read 0 at the fader's top and 100 at its bottom, but its labels run from the bottom instead. The input meters' scale is marked Horizontal but is tall and narrow, so its five labels get spread along its short width instead of stacked one above another. A scale should run along the long side of its control, with its first label at the top or left, so that it lines up with the fader or meter it sits beside.

Today TeltaNexTickMarker.Draw decides direction only from MarkerOrientation. A control marked Horizontal is laid out left to right even when it is taller than wide, which is what happens to tmInputMeters. For vertical scales, the ticks and labels run from a "low" position near the bottom (Height - 1 - LowMargin) up to HighMargin. That puts the first entry of TickLabels at the bottom, so the LEVEL scale's "0" ends up below its "100". The TickLabels doc comment says "from the low end", and this code matches it, but the designer data for the product form is clearly written top-first.

I am making two changes. First, a scale counts as vertical if it is marked Vertical or if Height > Width. I prefer that to editing each form's designer settings, because a scale drawn across its short side is never what anyone wants. Second, the positions run from "first" to "last": from HighMargin at the top down to Height - 1 - LowMargin for vertical scales, and unchanged from the left for horizontal ones. Minor tick spacing uses the same span, so it follows along. The TickLabels comment needs updating to say top or left. Other forms that relied on bottom-first ordering probably need checking too.

The test draws each scale into a bitmap. For each row it finds the pixels left of the tick area that are neither transparent nor BackColor, then groups consecutive non-empty rows into label runs and measures their widths. The LEVEL scale should produce six runs, and the first should be narrower than the last, since "0" is narrower than "100". The meters' scale should produce five stacked runs. The fixed column limit assumes the ticks sit on the right, and the test says so.